The video mouse handlers on the playlist page have misleading names. The handler for mouse-down is called OnPageMouseClick and the handler for mouse-up is called OnPageMouseDown. Nothing in them refers to the page. Each handler should be named for the video event it handles, so readers stop misreading which action fires on press and which on release.

Today the VideoView's VideoMouseDown is bound to OnPageMouseClick, which acts on the left button. VideoMouseUp is bound to OnPageMouseDown, which acts on the right button. VideoMouseMove is bound to OnPageMouseMove. The binding code even carries a comment to explain this routing, because the names contradict it. I keep the behaviour exactly as it is and rename the handlers to match their events: OnVideoMouseDown, OnVideoMouseUp and OnVideoMouseMove. Swapping the bindings to fit the old names would move the left-button action from press to release and the right-button action from release to press, which changes behaviour. That is not what I want.

The forwarding wrappers in the handler holder class also need renaming, along with the event subscriptions and the comment. The comment can then simply restate the now-obvious mapping. It is worth checking that nothing else refers to the old names. A test, or a manual check, should confirm that a left press still fires on mouse-down and a right click still fires on mouse-up.